When the parking position is -1, it should show as "None" for any English UI culture. Today only a UI culture named exactly "en" gets "None". Regional English cultures such as "en-US" or "en-GB" get the Italian word, so English-speaking users on a regional locale see Italian text.

At present the -1 branch compares CurrentUICulture.ToString() against "en". ToString returns the full culture name, so "en-US" or "en-GB" never equals "en" and falls through to the Italian word. The cause is comparing the whole name when the intent is just the language. I could add checks for specific regional names or use StartsWith("en"), but both are fragile: the first misses cultures I haven't listed, and the second would also match any culture name that merely begins with those letters. TwoLetterISOLanguageName gives the neutral language code directly, "en" for "en" and every regional English variant, so I'll compare that against "en" with the existing String.Compare.

The invariant culture probably reports a two-letter code other than "en", so it keeps getting Italian. That is worth confirming. Other places in this view model or elsewhere may do the same exact-name check and still need a look. A test should set CurrentUICulture to "en", "en-US" and "it-IT" with parkingPosition -1. It should assert StrParkingPosition is "None" for the first two and the Italian word for the third.